A graph set can't be duplicated properly today. Copying one means assembling it field by field, and the copy can drift from the source in its choices or format. A graph set also doesn't record what kind of graph it is. When a graph set's choices are reloaded, the graph window and graph list don't find out, so they go stale until something else refreshes them. Graph sets should be easy to copy faithfully, should carry a graph type, and should notify the UI whenever new choices are applied.

CGraphSet today holds Name, Group, Index, a CGraphSetFormat, OriginalFormat and ChangedFormat, plus many choice fields serialized through GetProperties and SetProperties. SetProperties parses fields one by one, and a damaged field just keeps its old value. Nothing signals that it finished, so the graph window and list have no hook to refresh on. I'll add a PropertiesChanged event, raised at the very end of SetProperties after the loop, so listeners see a fully updated object. I'll also add a [Type] integer field. It's bracketed because Type is a keyword.

For copying, I'll add a constructor that takes another CGraphSet. Mirroring every choice field by hand would go stale each time a field is added, so I'll reuse the serialization round trip: SetProperties(Other.GetProperties) and Format.SetProperties(Other.Format.GetProperties). The simple fields (Name, Group, Index, Type, OriginalFormat, ChangedFormat) are assigned directly. A Nothing source gives an empty set. Declaring this constructor removes the implicit parameterless one, so I'll add an explicit New() for the callers that rely on it.

One side effect: the copy constructor raises PropertiesChanged during construction, when no handler can be attached yet, so that's harmless. A test should confirm that a copy's GetProperties and Format.GetProperties match the source's, and that the event fires once per SetProperties call.